The column mappings on the cable-quote price-factor model declare their field types inconsistently. Text columns are marked CHAR, Char or DBNull, and numeric columns are marked F_Num. Sibling models use still other spellings for the same kinds of column, such as VarChar, VARCHAR, NVARCHAR, ComboBox and FIELD_TYPE_CHAR. The mapping layer should see one plain vocabulary: a column is either text or a number. Each property's column name, control, title, key flag, nullability, default and length must stay exactly as they are today, so that loading, saving and updating quote factor rows keeps working.

Every property on this model carries a ColumnMapAttribute whose Type is spelled in one of several ways. Most text columns say FieldType.CHAR, but XLXSBJDYZZC_BZ and XLXSBJDYZZC_WHR say FieldType.Char. The three combo-bound fields, XLXSBJDYZZC_CPMLID, XLXSBJDYZZC_YZID and XLXSTZYZ_JJFS, say FieldType.DBNull. The section bounds and the factor values say FieldType.F_Num. All of these properties are declared as string in C#, and the type tag is only a hint to whatever builds parameters and validates input.

The other models in this namespace show the same drift with different names: VarChar, VARCHAR, NVARCHAR, ComboBox, FIELD_TYPE_CHAR and FIELD_TYPE_COMB. Some of them are plainly database column types and some are control kinds. They are being brought onto FieldType.String and FieldType.Number, so this model has to follow. If FieldType is also being trimmed to that smaller set, the old spellings here would stop compiling. I still need to check how the enum itself ends up.

The rule I am applying is that the tag describes the data, not the database column or the widget. Anything that used to be a character, a combo box or the odd DBNull value becomes String. Anything that was F_Num becomes Number. I considered giving combo-bound fields their own tag, since the sibling code hints at one with ComboBox and FIELD_TYPE_COMB, but the value stored is still a code string. The control is already identified by CtrlName (cbx...), so a separate tag would only bring back the mixing I am trying to remove.

The OLD_ copies need care. OLD_XLXSBJDYZZC_ZXJMSX and OLD_XLXSBJDYZZC_ZXJMXX mirror numeric section bounds, but they were tagged CHAR with Length 22 and DefaultValue "0". I am mapping them to String, following their previous tag, rather than promoting them to Number to match the live columns. Changing how the original values are typed could change how they are bound where rows are matched. Whether they should be numeric is a separate question that needs its own look at the update statement. The same reasoning keeps OLD_XLXSBJDYZZC_CPMLID as String.

I touch nothing else. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay as they are, including Length = 0 on the numeric fields and the "0" defaults. The DBNull fields are the one real behavioural unknown. Depending on how the mapping layer treated DBNull, for example leaving a value unbound or substituting null, switching to String could change what gets sent for an empty combo selection. I need to read that code path before assuming the result is identical, especially for XLXSBJDYZZC_CPMLID, which is a non-nullable key.

A test should reflect over this model's properties and assert several things. Every ColumnMapAttribute.Type should be either String or Number. The six section-bound and factor fields, XLXSBJDYZZC_ZXJMSX, XLXSBJDYZZC_ZXJMXX and the *_YZZ values, should be Number. The OLD_ fields should be String. Every other attribute value should match a snapshot taken before the change. A round-trip test that loads a factor row, edits a non-key field and saves it would confirm the update still finds the stored row. A test that saves with an empty cbxYZID or cbxJJFS selection would show whether dropping DBNull changed anything. Finally, a full build should turn up any remaining reference to the old enum names elsewhere in the project.